The importer always cuts the first three characters from DRUH to build POPIS. A land type stored as read, without the "a  " code prefix, loses real text. A DRUH shorter than three characters throws and rolls back the whole import. POPIS should strip the prefix only when one is present.

Right now POPIS is set to DRUH.Substring(3) with no checks. That works for values like "a  Orná pôda, chmeľnice, vinice", where a one-character code is followed by two spaces. But a DRUH that is already the plain description loses its first three letters. One shorter than three characters throws, and the import rolls back. Other files are probably changing so that DRUH can arrive without the prefix, so the assumption no longer holds.

I detect the prefix by its shape: positions 1 and 2 must be two spaces, and the length must be over 3. Only then do I take Substring(3); otherwise POPIS is DRUH unchanged. A plain length guard alone would still mangle unprefixed text. Because the check requires more than three characters, a value of exactly "a  " is kept whole rather than becoming empty. Tests should cover a prefixed value, an unprefixed value, a short value, and that exactly-three case.